During a runner run, the base game camera stays on alongside the runner camera, so Camera.main may be the wrong one. Screen-space UI and prompts then track against the wrong view. The runner camera should be the main camera while a run is on. After the runner shuts down, the base camera should be main again.

Right now StartRun starts a run with the default vehicle and a random quest and pauses the runner, but it never touches the base camera. CameraController's camera stays enabled for the whole run, so which camera Unity reports as Camera.main is probably ambiguous. Anything that maps world positions to the screen through Camera.main, such as the icon prompts, can then use the wrong view. The fix is to disable the Camera component on CameraController.Instance in StartRun. In ResetRun, I enable it again only on the shutDown path. A plain reset between runs keeps the runner camera active. I keep the base camera's GameObject active and only toggle the component, so the controller itself probably keeps running.

In the runner tests, I assert that Camera.main is RunnerCameraController.Instance's camera mid-run. After shutdown, I assert it is CameraController's camera again. Switching the camera probably affects the prompt-following test elsewhere: its carrier moves on one frame after its prompt follows it, so that screen-point check likely needs a wider tolerance.